Several locals and parameters in the proto exporter have terse or oddly cased names, such as `q` in `ConvertInternal`. That makes the entity walk harder to read. They should get descriptive, consistently cased names so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In `ConvertInternal`, a local named `q` holds a breadth-first queue of dynamic entities. The method seeds it from the `entities` argument, dequeues each `entityModel`, and enqueues that entity's `SerializeChildrens` when they exist. The single-letter name tells a reader nothing. In the same project, `compileunit`, `tw` and a `constraint` parameter that actually holds any type reference have the same problem. I'm renaming `q` to `queue`.

This is a pure rename. It touches the declaration, the seeding loop, the `Count` check, the `Dequeue` call and the child enqueue, and nothing else changes. Every use of `q` sits inside this one method, so no callers are affected. The compiler will catch any use I miss, because a leftover `q` simply won't build. Since behaviour doesn't change, no new test is needed. Existing conversions should produce identical output, including for instances nested inside instances.